The P/Invoke declarations for the image-creation entry points (mvpGenImage1, mvpGenImage3, mvpGenImageInterleaved) use a native-integer type for their pixel pointer parameters. That type only exists in newer C# language versions. On older targets or compilers the wrapper fails to build, so callers cannot use these functions. The signatures should compile everywhere the rest of the API does, with the same marshalling behaviour.

Right now mvpGenImage1 takes its pixel buffer as an nint, mvpGenImage3 takes red, green and blue channel pointers as nint, and mvpGenImageInterleaved takes its source pointer as nint. nint is a C# 9 keyword for a native-sized integer. It marshals the same as IntPtr, but it fails to compile on older language versions, which is probably the build failure. Switching these parameters to IntPtr keeps the native ABI unchanged, since both are pointer-sized. It also works under every language version and framework. Existing callers that pass an IntPtr, for example from Marshal.AllocHGlobal or a pinned GCHandle's AddrOfPinnedObject, still work. Callers that pass nint values will convert implicitly where nint is supported. I prefer this to raising the project's LangVersion, because that would force a toolchain upgrade on consumers for a purely cosmetic keyword.

The other parameters (ref MvpImage, the int dimensions, data types, alignment, bit fields) and the DllImport entry points stay as they are. I should still search the rest of the project for other nint uses in the interop layer, and I won't assume this file is the only one. A test should build against the oldest supported language version. It should create a small single-channel and a three-channel image through these calls and check that the returned status code and the image contents match.